The settings service in the host is full of fully qualified names such as System.IO.Path, System.IO.File, System.IO.Directory, System.Linq.Enumerable, Nucleus.Bridge.BridgeException, Nucleus.Bridge.BridgeErrorKind and Nucleus.Bridge.Contracts.SettingsSection. This makes the code longer and harder to read. It is also inconsistent with the other host services, which get the same cleanup. The wanted outcome is that these references use their short names, and that behaviour stays exactly the same: same paths, same errors, same messages, same validation.

The settings service does a fair amount of file and folder work. It works out where the keyboard and gamepad reminder images and the locale record live under NucleusPaths.Shortcuts. It reads that record back, creates the game profiles folder when saving players, checks that game folders exist, and normalizes user-supplied folder paths with Path.IsPathRooted and Path.GetFullPath. It also rejects bad input by throwing BridgeException with kinds such as InvalidParams, FolderNotFound and DeviceRequired. Every one of these calls spells out the full namespace. As a result the interesting part of each line, such as the condition, the file name or the error text, gets pushed to the right or split across lines. The session, setup and library services carry the same noise, so I am cleaning them up together to keep the host code uniform.

The approach is simply to refer to Path, File, Directory, Enumerable, BridgeException, BridgeErrorKind and SettingsSection by their short names. This relies on using directives for System.IO, System.Linq, Nucleus.Bridge and Nucleus.Bridge.Contracts. I need to look at the top of the file and add whichever of those directives are missing. System.Linq is very likely already imported, since the file calls Select, Any and ToList as extension methods. I could instead introduce aliases, or shorten only the longest names, but plain usings match what the other services end up with and keep the rule simple. I am deliberately leaving System.StringComparison, System.Exception, System.ArgumentException, System.TimeoutException and the System.Collections.Generic.List signatures as they are for now. Shortening those would need a System import, which widens the change, and they are less noisy.

The real risk in a rename like this is name resolution picking a different symbol. Path is the one I worry about most. GameFolder has a Path property, but it is only assigned inside an object initializer, where the left side binds to the member, so Path = f still works. Inside the class itself, a member or nested type named Path, File, Directory or SettingsSection would shadow the System.IO or contracts types. I have to confirm nothing like that exists in the service or its namespace. SettingsSection also needs care, because SettingSectionDefinition lives nearby. If some other namespace the file imports also defines a SettingsSection, BridgeException or BridgeErrorKind, the short name becomes ambiguous and the build will fail rather than silently bind wrongly. That is acceptable, but I should check it before relying on it.

Local variable names do not clash here. GameFolderPath uses a lowercase path variable, and the gamepad rendering uses a local called images. So the short type names resolve to the types as long as no member shadows them.

Nothing else has to change functionally. The reminder paths are still combined from the same folder and file names. ReadReminderLocale still returns null when the record is missing and when reading it throws. GameFolderPath still funnels every failure inside its try block into the same InvalidParams message, "path is not a valid folder path." The default-nickname check and CurrentPlayers still enumerate from 1 to PlayerIdentitiesRules.MaxPlayers.

For tests, the main check is that the project compiles and the existing suite passes unchanged. Where coverage is thin, I would want tests to pin the observable contract this code must keep. Saving with no values, or players with null Players, throws InvalidParams. A rooted-at-current-drive path like "\Games" is rejected while "C:\Games" and a UNC path are accepted and normalized. A nonexistent folder yields FolderNotFound carrying the normalized path. A button count other than 1 or 2 is rejected. If those hold before and after, the rename has not changed what the service does.